The hook-event code for `Main` no longer builds cleanly once the delegate declarations live in more than one place. In this file, the classes for `get_SmartCursorIsUsed` and `get_HasSmartInteractTarget`, and their nested `OriginalMethodDelegate` classes, declare their own `orig_*`/`hook_*` delegate types. Those names are probably also declared in the other parts of the same types, so each type is defined twice. Each delegate type should be declared exactly once. This file should keep only the hook events, and every event should keep resolving the same constructors and methods it does today.

Right now this file does two jobs for each hooked delegate type. For `get_SmartCursorIsUsedEventArgs.OriginalMethodDelegate` and `get_HasSmartInteractTargetEventArgs.OriginalMethodDelegate`, it declares the `orig_`/`hook_` pairs for ctor, Invoke, BeginInvoke and EndInvoke. It then exposes static events that pass those hook types to `HookEndpointManager.Add`/`Remove`, looking up the target with `GetConstructor` or `GetMethod` and explicit `Type[]` arrays. At the outer level, each EventArgs class also declares its own `orig_ctor`/`hook_ctor`. The `get_HasSmartInteractTargetEventArgs` ctor event refers to its hook type through the qualified name `Main.get_HasSmartInteractTargetEventArgs.hook_ctor`.

The problem is duplication. The delegate shapes are being gathered into one place per type, and the sibling files in this effort are dropping their local copies as well. If this file keeps its own declarations while another part of the same class also has them, the compiler reports duplicate member definitions. If the classes are not `partial`, the other part cannot contribute members at all. `get_SmartCursorIsUsedEventArgs` is already `partial`, but `get_HasSmartInteractTargetEventArgs` and both nested `OriginalMethodDelegate` classes are plain `static class`. So I make those `partial` and remove every delegate declaration from this file, leaving only the events.

I could go the other way and keep the declarations here, deleting them from the other parts instead. But the other files in this change are shedding delegates too, which suggests the declarations are moving to a dedicated location. Splitting types across files with partial classes is the pattern the code already uses. Keeping events in one part and delegate shapes in another also keeps the event file focused on the reflection lookups, which are the fragile part.

The main risk is name resolution. Inside each `OriginalMethodDelegate`, the events use unqualified `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke`. Those have to resolve to members contributed by another part of the same partial class, so I still need to check that all four pairs exist there with matching signatures. Invoke and EndInvoke return `bool` here, and BeginInvoke takes `AsyncCallback` and `object`. The outer ctor event for `get_HasSmartInteractTargetEventArgs` depends on `Main.get_HasSmartInteractTargetEventArgs.hook_ctor` still existing under that qualified name. `get_SmartCursorIsUsedEventArgs` loses its outer `orig_ctor`/`hook_ctor` here. I need to check whether anything still expects those, and whether a ctor event for it is declared elsewhere.

The reflection arguments stay exactly as they are. I keep the same binding flags, `Type.DefaultBinder`, `{ object, IntPtr }` for the delegate constructors, an empty array for Invoke, `{ AsyncCallback, object }` for BeginInvoke, `{ IAsyncResult }` for EndInvoke, and `Type.EmptyTypes` for the EventArgs constructor. The `[EditorBrowsable(Never)]` attribute should stay on the delegates wherever they end up, so IntelliSense stays clean. `UpdateParticleSystems_WorldEventArgs` further down is untouched for now. It may need the same treatment once I see whether its delegates are also declared twice.

For verification, the project must compile with no duplicate-definition or missing-type errors across all partial parts. A test should subscribe and unsubscribe a handler on each event: ctor, Invoke, BeginInvoke and EndInvoke for both nested delegate classes, plus the `get_HasSmartInteractTargetEventArgs` ctor event. It should assert that the reflected `MethodBase` is non-null, because a mismatched `Type[]` makes `GetMethod` quietly return null. It should also invoke a delegate instance to confirm the hook runs and that calling `orig` reaches the original body.